The registry helpers leave key handles open. Each call opens Software and the keys beneath it, and none of them is ever closed, so handles pile up the longer the app runs. Reading a setting also fails when the stored value name differs from the requested one only in case, although the registry treats such names as equal. Handles should be released, and lookups should ignore case.

The key-opening routine starts from HKEY_CURRENT_USER\Software, opens the BraroMex subkey and then a key under that, and returns the deepest key. Each intermediate RegistryKey is dropped without being closed. I plan to keep a regKey_parent reference that starts at the Software key. Once the next subkey is open, I close the parent and move the reference down one level, so only the returned key stays open. The fallback branches that reopen Software and return it early already return before that point, so I am not changing them here. The value reader walks GetValueNames and compares each one to keyname with ==. That comparison is case-sensitive, but registry names are not. It also returns without closing regKey_root, which is probably the key the opening routine handed it.

I will compare with string.Compare(..., true) and read with the stored name valuename, not the caller's spelling. The value goes into a local so I can close the key before returning it, and the path that finds no match also closes the key before returning null. A value that exists but holds null still gives null, as before. Tests should check that a name requested in a different case is found, that a missing name gives null, and that repeated reads keep working. Callers that keep using the key after the value reader returns need a look, because the reader now closes it.